The helper that every loader calls to turn a model and its World matrix into a scene object is called LoadEffect. It does much more than load an effect: it fills the object's sceneObject through its ref argument, and the Visibility setting only works after that call. The name makes readers think the scene object is created somewhere else, and the comments keep having to explain the order. Please give the helper a name that says it creates the scene object, everywhere it is used. Do not change how any object is placed, drawn or shadowed.

Every loading routine in this area follows the same steps. It sets up the body with a model, position, scale and Euler rotation. It builds World from those values. It calls LoadEffect with the model, a ref to World and a ref to sceneObject. Then it sets sceneObject.Visibility. This applies to the ground pieces, the stage, the torch light, the blood, magazine, diamond, ribbon, zoom ball, zombie, rope and checkpoint pools, the arrow and the outer black box. The comments already say that World must be final before the call and that Visibility must come after, because sceneObject is only assigned inside the call.

The problem is the name. LoadEffect suggests a shader or material step that runs against an object that already exists. That is why several sites carry a comment about ordering, and why a reader could fairly expect to set Visibility first. A name that says the call creates the scene object makes the ordering obvious, and the comments become confirmations rather than warnings.

I could go further, because the repetition is tempting. Nearly every site builds World the same way, so a helper that takes the body, computes World and creates the scene object would cut out a lot of code. But the sites are not uniform. OuterBlackBox's World has no rotation terms. The prop guns in another file multiply Y before X, which gives a different result once more than one angle is non-zero. Folding these into one builder would either change where objects are drawn or need per-site options. I also want to keep the signature exactly as it is, with the model and two ref parameters, so nothing about how World and sceneObject are passed changes. The safest step is a pure rename with the call shape kept as is.

The rename has to reach every caller and the definition itself. The callers here and in the weapon, layout and prop loaders all use the same call shape, and further files probably call it too, so I will search the whole project for LoadEffect rather than trust a list. I still need to check where the helper is defined. If it lives on a base class, or is virtual or overridden somewhere, every declaration has to be renamed together, or the build breaks, or worse, an override silently stops overriding. Comments that name LoadEffect, such as the ordering notes in this file and in the weapon loader, have to be updated too so they do not point to a method that no longer exists.

Behaviour must stay the same at each site. The World expressions stay as they are. So do the Visibility values: RenderedAndCastShadows for most objects, Rendered for the arrow so it casts no shadow, and None for the sliding zombies. The pools are still appended to their lists in the same loops, so calling a loader twice still grows its list instead of replacing it. Nothing in this change touches those lines apart from the call name and the surrounding comments.

For verification, the project should compile with no remaining reference to LoadEffect in code or comments. A check worth keeping would load a scene and confirm that each object's sceneObject is non-null after loading, that its transform matches the World that was passed in, and that its visibility matches the value set at its call site. In particular, the arrow should stay Rendered and the sliding zombies should stay None.